The Chinese-style rounding extensions sometimes round half values the wrong way. For values such as 1.005 or 2.675 at two places, binary floating-point error puts the number just below the half, so it rounds down instead of away from zero. Both rounding methods should give the correct half-away-from-zero result for ordinary inputs. The ten-step ceiling helper should do its arithmetic the same plain way.

Both ChineseRound variants scale the value by Math.Pow(10, numberprecision + 1), truncate, add plus or minus five, truncate again after dividing by ten, and scale back, all in double. The trouble is the first multiply. When a value like 1.005 is stored as a double slightly below its decimal form, scaling it gives something like 1004.999…, which truncates to 1004. The added five then can't reach the next ten, and the result comes out as 1.00. I want to cast dblnum and the powers of ten to decimal before any arithmetic. The double-to-decimal conversion keeps only about 15 significant digits, so 1.005 becomes exactly 1.005m, and the scaling and truncation then work on exact decimal values. Casting the final quotient back to double keeps each method's return and result types as they are. One cost is that the decimal conversion throws OverflowException for magnitudes beyond decimal's range. ChineseRound2 sits inside a try with a catch, but the first method probably does not, so very large inputs should be checked there.

In the ceiling helper I want to use Math.Floor on the decimal quotient and drop RemoveDime. Floor keeps the step-past-a-multiple behaviour the comment describes, but how RemoveDime treats negative values still needs a look. Tests should pin down 1.005 at precision 2 giving 1.01, 2.675 giving 2.68, -1.25 at precision 1 giving -1.3, and 120 and 125 both giving 130.